When reading the processed sales movements for a period fails, dammi_movimenti_elaborati_periodo swallows the error. It returns an empty or incomplete table as if there were simply no movements, and it leaves the master connection open. The failure should reach the caller, and the connection should be released.

Right now conn_master is declared inside the try block, so the empty catch(Exception) cannot reach it. Any failure, whether in connecting, building the idcentro IN list or running the query on vendite_elaborazione_dettagli, falls through to returning movimenti_vendite. The caller cannot tell a real "no CO/RC movements" result from a broken query, and the connection is never closed on that path. Other places in this codebase are getting the same close-on-error treatment.

I'm moving the declaration of conn_master above the try and initialising it to null. The catch then closes it with a null-conditional call, because connect_master itself may be what threw, and rethrows with a bare throw so the stack trace survives. I'm keeping the explicit Close style used elsewhere instead of restructuring into a using block. Whether the success path inside the try already closes the connection still needs a look.

Callers of this method need checking, since they now get an exception where they used to get an empty table. A test should force a failure and assert two things: the exception propagates, and the connection ends up closed.